Exchange/Office 365 calendar events load through a separate path from the one used elsewhere for this timeline. That path ignores the configured day-start shift and never picks up the per-timeline access token, so events can land on the wrong day or fail to load. Both calendar loading paths should fetch events per day, with the same day boundaries as the rest of the app, and keep the expected ordering.

Right now the streaming loader calls office365CalenderService.LoadData with credentials, startDate, endDate and the title. It sorts the results with CalendarKeyComparer, then orders them by EndTime and runs GroupMerge to build groups and activities. Nothing there consults the day-start shift from globalAppSettings, and the timeline's AccessToken is never pushed into credentials. ExchangeCalendarImporter.GetEvents already handles both the legacy username/password route and the token route. It takes from/to DateTimes and dayStartShift and builds Group/Activity entities itself. So I want to reuse it instead of fixing LoadData separately.

I cast timeline to ExchangeCalendarTimeline. If AccessToken is set, I call credentials.SetGlobalCredentialsFromTimelineOptions. Then I read the shift once and iterate Enumerable.Range over the days. For each day I pass day.AsStartDateTime(dayStartShift) and AsEndDateTime to GetEvents. The range length is endDate - startDate + 1, so endDate is inclusive. This streaming path walks days in reverse and orders each day's events descending by EndTime. The array-returning path, changed alongside, stays forward.

Since the caller now passes exact shifted bounds, GetEvents must stop adding a day to from/to. Otherwise every query is off by one. LoadData and its grouping may become unused; that probably needs a look. A test should pin down the inclusive day range, the shifted boundaries, the reverse ordering, and the token route setting the credentials.